The navigation drawing code does not build in the shared map-drawing project. It pulls in namespaces that project does not have, and it reads the degrees-to-radians factor from `Constant`. The lens-shaped blob polygon should compile there and keep exactly the same geometry, so the map drawing can be built and tested on its own.

Right now the file imports `Garvelix.PelroZo.Components`, `Garvelix.PelroZo.Mapping.LayerTypes` and `Garvelix.PelroZo.Platform`. Nothing in the file probably uses any of them, and they probably do not resolve in this build, so they should just go. The other errors are in the blob polygon loop. For each vertex it computes `lensTheta` as a share of 360 degrees. It then scales `blobLengthPixels` by the cosine and `blobWidthPixels` by the sine, converting with `Constant.DegreesToRadians`. `Common.DegreesToRadians` is the form I expect to resolve here through the namespaces the file keeps. Swapping to it changes no arithmetic, provided both constants hold the same value, which I still need to check.

I am not adding a local copy of the constant or a shim class named `Constant`. That would keep two definitions of one number. Other files in this effort are pruning dead imports in the same way, so I will match them. A test should pin down that the polygon points stay the same: for a known origin, angle and blob size, compare a few vertices against the values the current code gives.